Turning on TicketBai or VeriFactu turns off and hides double numbering. The same handler also hides the receipt fields (the last and initial boleta numbers and their labels) on its own. That duplicates what unchecking double numbering should already do. The receipt-field visibility should be decided in one place, so the two paths cannot drift apart.

Right now OnElectronicInvoiceChanged runs when either chkTicketBai or chkVeriFactu changes. If either is checked, it unchecks chkDobleNumeracion and hides that checkbox. It also sets Label23, Label26, txtUltBoleta and txtBoletaInicial to not visible itself. The comment says this applies the same rule as at load time, and there is a double-numbering handler, OnDoubleNumberingChanged. Setting Checked to False raises that handler, so the receipt fields get hidden there anyway. Keeping a second copy here means two places own the same rule. I'll drop the four explicit Visible = False lines, keep the uncheck and the hiding of chkDobleNumeracion, and extend the comment to point at OnDoubleNumberingChanged.

One edge case needs a check. If chkDobleNumeracion is already unchecked, CheckedChanged won't fire. The boleta fields then depend on already being hidden from whenever it was last unchecked or from the load logic, and I still need to confirm that is true. I also need to confirm OnDoubleNumberingChanged really hides all four controls when unchecked. A test should check TicketBai and VeriFactu each with double numbering on, and assert that the checkbox and all four receipt controls end up hidden.